The test harness lets a simulated tap reach any button, even one hidden behind a later popup or an open confirm box. In the game the front-most thing takes the tap. The shop tests should only pass for taps a player could actually make.

Right now Program.Tap only refuses a tap when the target is off screen, its collider is off, it is not a button, or it has no such method. So a button under the popup opened last, or under a question box, still gets clicked. I am giving Program a cover check: the last popup covers the scene and the popups beneath it, and a box tagged Box covers the rest of its popup. That changes when the shop helper's taps count. The Shop helper clicks OnclickbtnRight and then does a single Host.Step before finding the ShopController. Once the cover check applies, one frame is probably too short for the shop to settle as the front popup, so I let it run for half a second.

In the support-tab test I add a check that tapping OnclickBuyPlayer with index 1 on the shop is refused, meaning Tap returns a message rather than null. That pins down that the player-purchase button cannot be reached while tab 3 is showing, before the test goes on to buy support items. I leave the purchase itself asserted as before.